The shared helper classes for invoice startup caching and branch scoping are moving from the old "Sila" prefix to the product's new name. The inventory memo form (FrmItemJardMemo) still refers to the old class names in its book loading, book picker and other-branch notice, so it has to follow the rename or the project will not build. Nothing a user sees should change. The same books should be offered, in the same order, with the same per-user filter, and the same warning should appear when a book belongs to another branch.

Today FrmItemJardMemo reaches shared helpers in three places. LoadInitialSheet calls SilaInvoiceStartupCache.GetSheetsByFormType with the filter from SilaInvoiceStartupCache.BuildSheetUserFilter. The book picker builds its FrmSearch query on TblSheet for DocumentType=24 and appends that same user filter plus SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). ShowBookBranchNoticeOnce asks SilaBranchScope.IsOtherBranchBook whether the book is from another branch, and if so uses SilaBranchScope.BookBranchLabel in the warning text it posts through BeginInvoke.

The helpers are being renamed to VelratoInvoiceStartupCache and VelratoBranchScope. Other forms are moving the same way: FrmFatora and the other startup code switch BookCondition, BookOrderBy, the read-only data loader, the branch info provider, the combo-box delete support and the performance switches to the Velrato names. So this form only needs its references swapped. I am not adding compatibility shims or aliases under the old names. Keeping two names for each helper would let new code keep using the old prefix, and the point of the rename is to have one name.

The method names and arguments stay exactly as they are, so the SQL text, the FrmSearch column aliases (i, no, name, Col5) and the ordering are unchanged. SilaActionForm.Warn keeps its name in this file. I still need to check whether that class is meant to be renamed too, and make sure I'm not referring to something that no longer exists. The Try/Catch around BeginInvoke stays as it is. If the handle is missing, the notice is still dropped quietly.

To verify, I'll first do a full build, since any leftover Sila reference to a renamed class fails there. Then I'll check behaviour by hand or with a test. With DocumentType_Sheet set, the picker is skipped. With no books for the form type, the form still opens in its no-book state. With several books, the picker shows the same list in the same order. Opening a book from another branch still shows the warning once, with the correct branch label.